The idle video player no longer builds against the current lobby code. The message-carer base class and the local settings data have different member names now, and the lobby refers to the player under another name. The player should compile and keep cycling through idle game videos.

GameIdleVideoPlayer subscribes through the CarerMeId and OnCarerMessage overrides and reads the game list from LocalDataUtil.DataSource.GameSetting. Other carers such as UIGameHelp and UIGameCenter now override interests and handleMessage. UIGameCenter loads settings through LocalDataUtil.Awake, and the new tests read tables through GetGameSettings and GetGameSetting. So this class probably no longer overrides anything real and cannot reach the table. I rename the two overrides and keep the same "GameIdleVideoPlayer" id, so the message still triggers OnCarerMe. I switch the lookup to LocalDataUtil.GetGameSettings(). The existing null or empty check stays, because the new tests expect an empty table when the pack is missing or corrupt.

Callers elsewhere use the Ins spelling for singletons. Rather than chase every caller, I add an Ins alias that forwards to Instance. A test should confirm that the "GameIdleVideoPlayer" message still reaches OnCarerMe, and that an empty settings table only logs and does not throw.